The harness that loads the plugin and prints each job's results has two problems. It assigns fields by hand that the plugin or game code is probably meant to fill in itself. Its stats printout can also pair a description with the wrong value when two descriptions share the same text. The run should set up objects the way the game does and print every stat line correctly.

The stats loop builds each line with ConvertAll. For every description it calls calculateValuesFlat(2) again and finds the value's position with descriptions.IndexOf(d). IndexOf returns the first match, so if two descriptions have identical text, both get the first one's value. The values are also recomputed once per description. I will call calculateValuesFlat(2) once, keep the result in a List<float>, and pair each description with values[i] using Select's index overload. This needs System.Linq and System.Collections.Generic. Still to check: whether the values list can be shorter than the descriptions for any of the four items, because positional indexing would then throw.

The harness also sets share.stack = 2 on ShareItemsWithEnemiesBehaviour, and the spawn helper in Host sets ai.master = body.master on the new BaseAI. Setting these by hand probably hides whether the real code derives them itself: the behaviour from the body's inventory, and the AI from the master object it sits on. I am dropping both so the run shows what the plugin actually computes. Whether stack and master really get filled without help still needs a look in the behaviour and BaseAI code. A check should pin down that the monster's Mimicry count after FixedUpdate still reflects two stacks. It should also confirm that each of the four items prints its descriptions paired with values in order.